The picture editor has several resource and state problems. Opening a file that is not a picture fails only after the current picture has been cleared and the file name switched, so a later Save writes over the non-picture file. Starting a new picture or opening one leaves the old redo history alive, so redo can bring back pixels from a picture that is gone. Lowering the undo depth does not shrink an undo history that is already longer. A dialog form is never disposed. Opening a bad file should leave everything as it was, and histories should match the current picture and depth.

Right now OpenFile sets fileName, clears hasUnsavedModifications and calls SetNew(null), which disposes the displayed bitmap, the baseline and every undo bitmap. Only after that does it construct the Bitmap from the file. If the constructor throws, the editor has already lost its picture and points at the bad file, so the next save overwrites it. The fix is to construct the Bitmap first, before any state is touched. The same holds for catching the exception elsewhere, but if the order stays as it is, a catch only hides an already-damaged state. So the read has to come first. The open actions probably need a catch for ArgumentException with a message box, so the failure is not silent.

SetNew releases the undo stack but not redoStack, so its entries survive into the next picture and can also leak. I'll dispose and clear redoStack the same way as the undo list, and update the comment. In PushToUndo the trim uses an equality check, `undoStack.Count == this.UndoStackDepth`, which never fires if the depth is lowered below the current count. The stack then keeps growing past the limit. Turning it into a while loop with `>=` removes entries from the front until there is room, and the `Count > 0` guard keeps a depth of zero from looping on an empty list. The form created near the end of the file is shown and then abandoned, so I'll dispose it once it is no longer used.

Tests should pin down four things. Opening a text file throws ArgumentException and leaves the pixel colour unchanged. A following Save does not touch the text file. NewBitmap empties redoStack. Pushing twice, setting UndoStackDepth to 1 and pushing again leaves exactly one undo entry.